The oxidation-temperature step in the Thermal2 analysis models still indexes its matrix columns through the old `D2` enum. It also imports several namespaces it no longer needs, some of them from the public-interfaces assembly. That assembly is being untangled from CommonComponents, so this file should use the shared column-dimension enum and keep only the imports it actually uses. The analysis results must not change: the detected oxidation temperature, the onset marker and the baseline regression should stay exactly as they are for existing data.

Today the step walks the rows between `lowHigh[0]` and `lowHigh[1]`. For each row it measures how far the Y value sits from the onset line at that row's X, flipping the sign for a negative-going signal, and stops at the first row that exceeds the threshold. That row's X becomes the OIT. The onset marker takes the OIT and the interpolated Y when a crossing exists. When the OIT is NaN it falls back to output parameters 0 and 1. The baseline regression builds a `Statistics` over the first quarter of the rows, at least 10, capped at `RowCount`. Every one of these places selects the X or Y column by casting `D2.X` or `D2.Y` to int.

The reason for the change is the namespace cleanup running through the codebase. Other files are dropping their public-interfaces imports or pointing types such as `AnalysisStepTerminationReason` and `IFastSerializable` at their CommonComponents homes. `D2` is one of those leftovers, so I'll switch these references to `Dimension`. I'll also remove the `MatrixRoutines`, `RawData`, `UVProcessing`, `VariableKeys` and `Common.PublicInterfaces.Model` usings, which appear to serve nothing else here. I could add a `using D2 = ...` alias instead and keep the edit tiny, but that would keep the obsolete name alive and hide where the type really lives. Naming `Dimension` directly is clearer. I still need to confirm that `Dimension` resolves through the remaining `General` or `Variables` usings, or add the right import.

The key risk is the numeric mapping. The columns are chosen by casting the enum to int, so `Dimension.X` and `Dimension.Y` must have the same underlying values as `D2.X` and `D2.Y`. If they differ, the code swaps or misreads columns silently and still compiles. I'll check both enum definitions before relying on the rename. Dropping the usings is low risk because the compiler will flag anything still needed. I should still make sure no extension methods came only from those namespaces.

For tests, I want results identical to before on a positive-going and a negative-going curve. The sign flip in the deviation test is easy to break by mixing up columns. I'll also cover the NaN case, where the marker must take output parameters 0 and 1, and a short matrix with fewer than 10 rows, where the regression count is capped at `RowCount`. If a fixture exists with a known OIT and known baseline slope, pinning those values is the cleanest guard against a column mix-up.